Several controllers still import namespaces from external libraries that the service no longer wants to depend on: the BRAVIREN DTO and shared libraries, QueueClass, constants, the iSeries access libraries, ImpromptuInterface and an Exceptions namespace. Because of this, the project cannot build once those references go. The goal is for the controllers to build without these dependencies while the endpoints behave exactly as they do now. In particular, the payment-plan lookups must still zero-fill the plan number to 11 characters before calling the back office.

In this controller, the file imports constants, BRAVIREN.Shared.Dto, BRAVIREN.CashReceipts.Dto and QueueClass. It pads plan numbers by calling the fully qualified HelperClasses.Helpers.FillZero in four places. One is the defendant search path that sets MODE "C" and OPTION "G". The other three are the plan-number lookups, which use OPTION "G", "H" with DOB, and "I" with DL and DLST. Each call passes width 11, which matches the "00000000000" placeholder the other searches use. I still need to confirm that nothing else in the file uses a type from the four namespaces I am dropping. The compiler will settle that once the references are gone.

The same imports show up across the other controllers, so I am removing them everywhere rather than only here. Several files lose BRAVIREN.Shared.Dto and BRAVIREN.CashReceipts.Dto. One loses BRAVIREN.CashReceipts and another BRAVIREN.Shared.Lib. Another loses iSeriesAccess, iSeries, ImpromptuInterface and Exceptions, and another loses FusionServices.Security.

I am changing the FillZero calls to the short Helpers.FillZero rather than keeping the HelperClasses qualifier. That fits with dropping the outside dependencies, but I can't remove the qualifier blindly. The short name has to resolve to exactly one Helpers type whose FillZero takes a string and a width. It probably needs to be reachable from FusionServices.Controllers, and I still have to check where that class actually lives and that no second Helpers makes the name ambiguous.

UtilitiesController changes as well. It becomes partial, and its static classLogger field comes out of that file. Any use of classLogger in it will then only compile if the field is declared in another part of the partial class. I need to make sure that other part exists and is in the same namespace.

The behaviour must not drift. A test should check that each plan-number lookup sends PLANID zero-filled to 11 characters from the URL-decoded input, with the same MODE and OPTION values as today. It should also check that DL and DLST are still upper-cased for option "I". Beyond that, the main check is that the project builds once the BRAVIREN, QueueClass, constants and iSeries references are removed.